When the player goes from the main menu into the garage, back out, and in again, the second visit should behave exactly like the first. There should be one garage manager, and its screen should show the current vehicle. After the player has gathered enough blueprints, the upgrade button on the first part should start that part's upgrade. Repeat visits are common in play, so stale or duplicated garage state breaks upgrades.

The garage scene's manager is a MonoSingleton, and the garage scene is loaded each time the player taps Fortrex and then Garage from the main menu. If the manager object survives leaving the scene, or the singleton keeps a reference to the first visit's instance, the second visit can end up with two GarageManager objects. It can also end up with a screen wired to a stale manager whose CurrentVehicule is missing, so pressing m_ButtonUpgrade on the first panel does nothing. The equipment room has the same shape of problem with its knight stand, so I expect the cause here to be the same: scene-owned singletons that are not rebound on reload. The fix probably belongs in the singleton and scene-loading code rather than in the test. I still need to confirm where the stale instance comes from.

The test has to reproduce a real scene load. It hooks PlayerLoopStandIn.LevelLoaded so the Garage prefab is instantiated whenever the "Garage" level loads, then opens the main menu. Twice, it enters the garage, waits for the screen and a non-null CurrentVehicule, and asserts that exactly one GarageManager exists. It then presses back and waits until the main menu is loaded again. After that it adds five ClayVehiclePart1 blueprints, enters a third time, and presses upgrade. It asserts that Part(0).UpgradeTimer is ongoing. This checks that the surviving manager is the live one, not merely that a single object exists.